When a folder is watched a second time with WatchFolder, on the same FileSystem instance, every file created, deleted, renamed or changed is reported twice or more. Each file system event should be reported exactly once, however many times WatchFolder is called.

WatchFolder sets InternalBufferSize to 65536 and turns on EnableRaisingEvents. It then subscribes FolderWatcherCreated, FolderWatcherDeleted, FolderWatcherRenamed and FolderWatcherChanged to FolderWatcher's events. Since += on an event stacks handlers, each call adds another copy. After n calls, one file change runs each handler n times. I could unsubscribe with -= before each +=, but that spreads the bookkeeping across every call. Subscribing once in the FileSystem constructor ties the wiring to the watcher's lifetime, and WatchFolder then only configures and enables the watcher.

This depends on FolderWatcher already existing when the constructor body runs. It probably does, as a field initializer, but I still need to check. The handlers are now attached before EnableRaisingEvents is ever set. That is harmless, because nothing fires until the watcher is enabled. A test should call WatchFolder twice on one instance, then create, rename, change and delete one file, and assert that each handler fires once per event.